This service implementation in RMSAgent.Standard.Service.Impl no longer builds against the current Utility library. Its imports name namespaces that are gone or unused, and `Constants` is now a class, not a namespace. `McsDenialFeeDetailDto` also resolves ambiguously. The file needs to compile cleanly again without changing behaviour.

Today the file imports `Utility.Standard.Util.Constants` as a namespace, along with `DateFormatUtil`, `FormatUtil`, `Utility.Standard.Dao`, several DTO sub-namespaces (`Module`, `OO.Es.Utl`, `OO.Out`, `PAY`) and `RMSAgent.Standard.Service.Util`. In the library the code now builds against, `Constants` is a partial class with nested groups such as `RMSAccountingControlTotalCode`. So a namespace using of it fails, and the nested constant classes should be reached through `using static`. The other imports probably point at namespaces that no longer exist or that this code never uses, so I drop them rather than create empty placeholders. The sibling service files in the project need the same cleanup.

`McsDenialFeeDetailDto` is the tricky part. The file imports both `RMSAgent.Standard.Dto` and `Utility.Standard.Dto.Enterprise`, and a class by that name probably lives in more than one of them. I pin the name to the Enterprise type with a using alias instead of qualifying every use. I still need to check that the Enterprise type is the one the DAO and outbound service calls expect. A successful build is the main test. Beyond that, any test that touches the denial-fee path should confirm the same DTO flows through unchanged.